On machines with a non-English regional setting, such as one that uses a comma as decimal separator, the exported configuration script writes the laser PID gains and the TEC temperature set points with commas. The device then misreads them. These numbers should always be written with a dot, whatever the PC's locale.

Right now the script writer calls sw.WriteLine with a format string and arguments. That formats LdKp, LdKi and each tecsCopy[i].Temp using the current thread culture. On a German-style locale a value like 1.5 comes out as "1,5". The firmware parser probably expects an invariant dot, so the "slpid" and "stecNt" commands are wrong. I'll wrap each of these in string.Format with an explicit CultureInfo("en-US") provider, which pins the decimal separator without changing the process-wide culture. Setting Thread.CurrentCulture globally would also work, but it could affect UI formatting elsewhere. CultureInfo.InvariantCulture would behave the same for these values. I'm using en-US because it reads clearly.

Other numeric lines in this method, such as max laser power and TEC max drive, probably have the same problem and still need a look. A test should set the current culture to one that uses a comma, export the script, and check that the slpid and stec lines use dots.